In the joystick press handling, the point the press is clamped around is held in a local named just `y`. It reads like a vertical coordinate, and that makes the clamping to `maxLocateRange` hard to follow. The variable should have a name that says what it is, with behaviour left exactly as it is.

When a press lands, the handler stores the local position in `_pressPosition`. It then computes the resting centre of the control as `_originalPosition + _controlSize` and puts that in a variable called `y`. It takes the offset from that point as `deta`. If the offset's magnitude exceeds `maxLocateRange`, it pulls `_pressPosition` back onto the circle of that radius around the centre. The comment's example matches this: with a range of 300, a press 500 to the right lands 300 to the right. The only problem is readability. `y` suggests one axis, when it is really a full vector, the rest centre.

I'll rename it to `restCenter` and use the new name both where the offset is computed and where the clamped position is rebuilt. I'm keeping `deta` and the arithmetic as they are, because the aim is a pure rename with no change in behaviour. An existing test of the clamp, if there is one, should still pass unchanged. Such a test would pin that a press beyond the range sits exactly `maxLocateRange` from the centre along the press direction, and that a press inside the range is left alone.